Open positions fetched for a trading account come back without their market attached, so callers cannot format prices or tell direction per market. The positions returned should each carry the market they belong to, with prices formatted for that market.

GetOpenPositions filters the client account's open positions down to the asked trading account, trims them to maxResults when that is given, and maps the list straight to IList<IPosition>. That plain map has no market to work with, and PositionMap's Register currently sets up no rule at all. So the adapter has nothing that builds a position from an ApiOpenPositionDTO with its market.

I'll materialise the filtered list first. Then I'll collect the distinct MarketIds and fetch those markets in one GetMarketsByIds call rather than one call per position. Each position is mapped on its own, with its market passed as the IMarket map parameter. PositionMap then needs a MapWith rule that reads that parameter and builds the position through the factory, formatting prices via the transaction service. I use First for the market lookup, so a position whose market the repository doesn't return would throw. I should probably check whether that can happen. A test should show that a position opened through the trade flow comes back with its market and formatted price.